Firmware updates never wait for the thing to restart. Before uploading, the client looks for the thing's "uptime" node to detect a restart later, but it never finds one. Devices report uptime as a statistics node, not a value node. The restart check should find that node again, so an update only reports success once the device has actually rebooted.

The firmware update flow reads the thing's current uptime before uploading. It looks in _nodeService.All for a node named "uptime" whose Kind is NodeKind.Value and whose thing token matches. After the upload it polls the same query until the timeout, and takes a smaller uptime as proof that the device restarted. The comment says that when no such node exists, the restart wait is skipped. Uptime nodes appear to be published with NodeKind.Statistics, which is also the kind the new thing-details view filters on when it lists a thing's statistics. If so, the Value filter never matches, uptimeBefore stays null, and the wait is silently skipped.

The fix is to change the Kind in both lookups to NodeKind.Statistics. The pre-upload read and the polling loop must use the same filter, or the comparison against uptimeBefore means nothing. I keep the name-and-token match rather than dropping the Kind check, so a differently kinded node that happens to be called "uptime" cannot be picked up. A thing without an uptime statistic still skips the wait as before. A test should give a thing an "uptime" statistics node whose value drops after the upload, and check that the restart is detected rather than skipped.